The QR code payment model does not build against the current `AccountCategory` enum. Its Alipay branch in the status update uses a member spelling that the enum probably no longer has, so Alipay orders cannot have their trade status queried. The model should build again and dispatch Alipay status checks correctly. Its constructor parameter and backing field should also be named for what they hold, an account category.

Right now `QRcodeModel` stores the constructor's `AccountCategory` argument in a field called `account`, taken from a parameter called `accountModel`. `UpdateStatusAsync` branches on that field inside `Task.Run`: WeChat runs `QueryWcTradeStatusAsync`, Evritra takes the `payWithoutLogin` path, and the Alipay check compares against `AccountCategory.Ali`. The enum member is spelled `ALI`, so that comparison probably fails to compile. I'll point the branch at `AccountCategory.ALI` rather than rename the enum member, because other code probably refers to `ALI` and I don't want to change anything outside this file.

While I'm in here I'll rename the field and parameter to `category`, since neither holds an account or a model. The parameter now shadows the field, so the constructor assignment needs `this.category`, the same way `payWithoutLogin` is already assigned. The field is private, so nothing outside the file should depend on it, though callers that pass the argument by name still need a look. The rest of `UpdateStatusAsync` is untouched, including how overlapping calls all write `TradeStatus`. A test should build a model with the Alipay category and check that the Alipay query runs. It should also check that WeChat and Evritra still dispatch as before.